Sales orders that come in from QuickBooks get their order (transaction) date put in the transaction's date field. Users need that field to show the ship date instead, because that is when the order leaves. For an order that has no ship date, the order date should still be used, which matches what QuickBooks shows. The date column's caption should also say what it holds.

Right now the row-filling code in SalesOrderBase sets row.DDate from elm.TxnDate, so every sales order carries its order date. For orders it makes more sense to keep the ship date there. The fix is small. I take elm.ShipDate and fall back to elm.TxnDate when it is Nothing, and I only assign DDate if one of the two exists. Both are date-typed refs with a GetValue call, so a single If(…, …) coalesce typed as IQBDateType keeps this to two lines. That avoids two separate If blocks. I leave DueDate as it is.

The base class seems to expose a [Date] caption property, and SalesOrderBase already overrides other properties like HasPackingSlip. So I override [Date] to return "Ship Date", and the UI can label the column to match what DDate holds. The existing test for order 1001 expected 12/1, its order date. It needs to expect the ship date, 12/4, instead. I also add an assertion for order 1002, which has no ship date, so the fallback to its order date (12/3) is pinned down.